Every list view sets its color slots through bare indices 0, 1 and 2, so nothing in the code says which slot is the normal background, the selection color or the status color. Readers must guess, and the slots can easily get swapped. Each assignment should say which slot it sets, and the colors shown must stay exactly as they are.

The constructor here assigns TrackView.colors[0] to ColDef.PANEL_DOWNBACK and colors[1] and colors[2] to ColDef.SELECT_YELLOW. Nearly every dialog, panel and music-library list repeats the same three lines. A few pick PANEL_TOPBACK for slot 0, and one log viewer fills all three slots with PANEL_DOWNBACK. Some copies have comments that name the slots normal, up and down. Those comments do not match the names MnListView's ColSetID enum uses (NORMAL, SELECT, STATUS1), so the magic numbers already carry conflicting labels.

I will index colors by (int)MnListView.ColSetID.NORMAL, SELECT and STATUS1 rather than adding local constants or a helper. The enum probably already belongs to MnListView and defines what each slot means. I need to confirm those members map to 0, 1 and 2, because the colors must not shift. Every caller gets the same edit, with fully qualified names where a file lacks the using. A test or a quick visual check should confirm that each list still renders the same background and selection colors.